In the TCC sensor page, the code that turns the "TI_S-On_Name" simulation parameter on or off in configuration step index 4 writes out `CommandTypes.SingleValueCommandType<object>` in full inside every cast. The repetition makes the block hard to read and noisy to edit. Nearby files are already being cleaned of unused or awkward imports. The goal is for the type to be referenced by its plain name, as other types in the file are, with the simulation toggle behaving exactly as it does now: setting "1" when simulation is active and "0" otherwise.

Today the handler fetches `ParameterConfigurationSingleton.GetInstance().ConfigurationSteps[4]` and searches its `ConfigurationCommands` for the entry whose `DeviceParameterDto.DeviceParameter.Parameter` equals "TI_S-On_Name". Depending on `ViewModel.IsSimulationActive`, it then writes "1" or "0" into three places: `CommandType.NewValue`, `DeviceParameterDto.Value` and `DeviceParameter.Value`. Each of those accesses, plus the predicate inside `Find`, casts to `ConfigurationCommand<CommandTypes.SingleValueCommandType<object>>`. The `CommandTypes.` prefix probably resolves through the existing `DrateMex.Classes.ParameterizationConfiguration` import, with `CommandTypes` as a child namespace. It compiles, but it is the only spot where the type is qualified this way.

The cleanest fix is to add `using DrateMex.Classes.ParameterizationConfiguration.CommandTypes;` next to the existing parameterization using and drop the prefix from the seven casts. I also considered storing the casted command in a local variable so the cast appears once, which would read even better. I am holding off on that, because it changes the shape of the code. The `Find` predicate also casts every element unconditionally, which I am leaving alone, and I want this edit to stay purely about naming. That keeps it easy to review alongside the import pruning in the other page models.

The main risk is ambiguity. If any other imported namespace also declares a `SingleValueCommandType`, the unqualified name will fail to compile as ambiguous. I still need to check the file's usings against the project for such a clash. A compile error would surface at build, so there is no silent rebind. I also need to be sure the new using does not make some other identifier in the file ambiguous, for example a type named `ConfigurationCommand` inside the `CommandTypes` namespace. Nothing about runtime behaviour should change, since the resolved type stays the same.

Nothing else should need to change in this file. For verification, the build is the real test. Beyond that, a check on this page should pin down that toggling `IsSimulationActive` still sets all three values on the "TI_S-On_Name" command in step index 4 to "1" when active and "0" when inactive. It should also confirm that a missing command or null step still leaves things untouched.